The Master class code is cluttered with redundant casts on integer literals and already-int expressions, such as casting 0 or 255 to int. This noise makes the title and event logic harder to read. The casts should go, with behaviour left exactly as it is.

In this file, TitProc and the fb_th coroutine set their locals with forms like (System.Int32)0. The literal is already an int, so the cast only adds noise. The same habit runs through the rest of the partial Master class: comparisons against (int)26, (int)2, (int)0 and (int)255, and cBtn2 calls that wrap an int XOR expression in (int)(...). In every one of these places the operand's type already matches, so the cast has no effect.

I'm removing only those casts. I'm keeping the casts that do something, such as (int)ker in the bitmask test, because ker's type probably isn't int. That also means I don't switch declarations to var or int and don't restructure anything, so the change stays mechanical. The other half of the partial class needs the same cleanup so the style stays consistent. The compiled output should not change, so no new test is needed beyond checking that the title menu and the object-examination events behave as before.